The service-control entry point handles STOP, START and STOP_AND_REMOVE, and in each branch the controller for the "MiveZo" service is held in a local named like a class member that refers to some other product component. Anyone reading or maintaining this code is misled twice: the prefix suggests a field shared across the class, and the rest of the name does not match the service actually being controlled. Please give the controller a plain, accurate local name in all three branches, without changing what any command does, its timeouts or its exit behaviour.

Today each of the three argument branches builds a new System.ServiceProcess.ServiceController for "MiveZo" and stores it in a local called m_NVRLicService. STOP stops the service if it is Running or Paused, waits up to 15 seconds for Stopped and then closes the controller. START starts it if it is Stopped, waits up to 60 seconds for Running and closes it. STOP_AND_REMOVE does the same stop sequence with the 15-second wait before going on to the uninstall attempt. The logic is fine. The variable name is the only thing wrong.

The name misleads in two ways. The m_ prefix is the usual marker for an instance field, but this is a block-scoped local that is declared again in every branch. A reader could easily think state is shared between the commands when it is not. The NVRLic part also does not match "MiveZo", the name passed to the constructor. Where it came from is unclear, and I don't need to know. It just has to stop implying a relationship that isn't there. I'm going with the short name service. Each method has only one service in play, and the literal passed to the constructor already says which one.

I considered a few other options. I could lift the controller into a real field, or create one controller before the branches and share it. Either would make the prefix accurate. But either would also change lifetimes and when the controller gets constructed, and the code deliberately builds a fresh controller in each branch. I could also fold the three branches into a helper. That goes beyond a naming fix and would make the change harder to check. A plain rename in place keeps the behaviour exactly as it is.

On scoping: each declaration sits inside its own if block, so using the same name three times causes no conflict. That was already true of the old name. I need to replace every use inside each block, including the Status checks in the conditions, Stop, Start, WaitForStatus and Close. A missed one would fail to compile, so any mistake shows up immediately. The comments explaining the timeout exception and the 15-versus-60-second difference don't mention the variable, so they stay as they are. The Chinese branch comments also stay. Nothing outside this file should refer to a local, but a quick search for the old name across the project is still worth doing in case some documentation or script copied it.

No behaviour changes, so tests should confirm that nothing moved. STOP on a running or paused service should still end in Stopped within the 15-second wait. START on a stopped service should reach Running within 60 seconds. STOP_AND_REMOVE should still stop first and then continue to the uninstall path. A timeout in either wait should still reach the outer catch and set the exit code the same way as before.